When the player organises a concert and pays for its recording with the "Record it live" option (available once the ConcertLive talent is learned), nothing comes of it. The money goes out, the concert is played and scored, and back home the channel has no video of it. The same happens with a cooking challenge that is organised with its recording. The recording should give the channel a video made from the event: the song played live, with an interest that reflects how well the concert went. The youtuber should then be able to publish it from his own menu, and once online it should draw views.

At the end of the mini game, Concierto calls ShowResult on the band's Concert_data and does nothing more. The Recorded flag that the organiser sets when the player clicks Record is never read there. DesafioCocina has the same gap: it saves Puntuacion and ignores Grabar_video. The player pays for something that never shows up. The test I'm writing lives in the concert test file and checks the concert side from end to end.

The fix belongs where the score is known. In Concierto that means right after ShowResult, when Recorded is non-zero. I build a VideoMakerMusic of type Concert for the song, its first instrument and its genre, and set its live-concert interest to Score / 10, so a score out of 1,000 becomes an interest from 0 to 100. I don't want to send the player through the video editor. The video should be made the way automatic videos are, with no house equipment and rendered on the player's PC. After that it waits as Pending, like a collaborator's video, until he publishes it. I'll put that in a shared helper on AutomaticVideoCreator so the cooking challenge can reuse it. For the challenge, a vlog fits best, because there is no recipe to build a cooking video from.

The edge cases are a concert that was not recorded, which must behave exactly as before, and the money. Recording costs $200 on top of the concert, and that is why the test expects the balance to reach 0. The interest also has to come from the score of the concert just played, not from some default value.

The test learns the talent, adds $200 and checks the button text "Record it live ($200)". It then organises, goes to the concert, and plays the balls in time by reading the private tiempo field, so the score is above zero. It clicks through both popups and waits for home. Then it asserts four things: the Concert video exists and is Pending, it carries the concert's song, and its Trending_video_type equals Score / 10. Finally it publishes the video through a shared VideoTests helper that uses the youtuber's menu, runs 600 frames, and checks that the video has views and that the loop raised no new exceptions.